Loading a mesh from an XML resource always mirrors X and flips texture V, even when the Blender post-processing option is off. That breaks models that don't come from Blender. The mirroring should happen only when Blender post-processing is requested.

Right now, after the meshes are merged with Merge_Meshes, the loader always calls Mirror_X_With_Normal_Control and Mirror_Texture_Vs on the result. It then calls Boundaries_Update. The comment even says isBlenderPostprocessing has no effect here, so the parameter is effectively ignored for this step. The fix is to wrap both mirror calls in a check on isBlenderPostprocessing. Boundaries_Update stays unconditional and stays last, so the bounds match whichever orientation is returned. I'll also update the comment to describe the new behaviour.

Callers that relied on the old unconditional mirroring while passing false will now get unmirrored geometry. Those call sites probably need a look to confirm they pass true where Blender output is expected. A test should load the same resource with the flag set and cleared. With the flag set, positions, normals and V coordinates should be mirrored. With it cleared, they should be untouched. In both cases the boundaries should match the returned vertices.